The code that checks the wanted process status uses names that do not agree with each other: InBattle, WantedNew, None and Doing. None of these match the status enum, which has During, Win and Lose. The escape menu's GiveUp and Exit buttons, the bounty music, saving and clue options should all use one consistent meaning of "the run is still going". Then they compile, and they behave the same way everywhere.

In ESCPanel, the visibility logic reads wantedProcess.processStatus. With no process, both GiveUp and Exit are hidden. InBattle shows both. Any other status hides only GiveUp and leaves Exit as it was. GiveUp() also returns early unless the status is InBattle. It reads wantedProcess without a null check, which relies on the button only being visible when a process exists. The enum defines During, Win and Lose, so InBattle is not one of its members. The same drift appears in WantedPanel, SaveManager and OC_GetClue.

I could add an InBattle member to the enum. That would create a fourth state that probably nothing sets. Instead, I'll rename the default member During to Continue, meaning the run is still going, and point every check at it. The enum then describes both a run and a single bounty's battle. In ESCPanel this means the two buttons show while the run continues. GiveUp proceeds only in that state. Win and Lose still hide GiveUp. The comments need updating to match. Other places that used During probably need the rename too.

Tests should cover four cases:
- a null process hides both buttons
- Continue shows both
- Win or Lose hides GiveUp and leaves Exit unchanged
- GiveUp does nothing unless the status is Continue